Three-card hands are ranked wrongly. Both kinds of sequence get a level from the sum of their ranks divided by two, not from the middle card, so they land in the wrong place. A colour with an ace loses to lower colours because the ace is treated as low. Sequences should rank by their middle card and colours by their top card with ace high.

In the hand-level code, a pure sequence (same suit) and a plain sequence each take cardNo of the rank sum divided by 2, then add 52 or 39. For three consecutive ranks, the sum divided by three is the middle rank. Halving the sum gives a value about one and a half times that. For J-Q-K it gives 18, which is past the rank range, so the level is meaningless. Dividing by 3 fixes both sequence cases. For A-2-3 it gives 2, the middle card. For a colour, the code calls highCard on the raw ranks and then maps the result through cardNo. An ace stored as 1 therefore loses to a king before it is ever mapped. I swap the order: map each card through cardNo first, which is probably the ace-high mapping, then take highCard and add 26.

Tests should pin down three orderings. A mixed-suit J-Q-K must rank below a suited A-2-3. A suited J-Q-K must rank below a trio of 2s. A colour of A-5-9 must beat K-Q-9.